The Outlook add-in registry diagnostics dump is hard to read and review. The values it reads from the registry sit in locals named val1 through val4, plus val4Dtype and val4Val. Nothing in those names says which key or value each one holds. The same dump reads several keys that look much alike, which makes mix-ups easy when the checks are edited. I'd like each local to be named for what it holds. The logged text, the warning conditions and the overall behaviour must stay exactly as they are, so the change is safe to ship on its own.

The routine logs the state of several registry locations that decide whether the PritaTo Outlook add-in loads, and it warns when a value differs from what is expected. It reads the PritaTo.OutlookAddin.Connect entry under the Resiliency AddinList policy key, then the LoadBehavior value under the Outlook Addins key. It reads the AddinList entry again in a second block. Finally it reads the "\dtype" companion and the DWORD under NotificationReminderAddinData, and formats that DWORD with "x8" to compare against "967a844d". Each result goes into a local named val1, val2, val3, val4Dtype, val4Val or val4. A reader has to look back at the GetValue call every time to know which registry value a comparison is about.

The fix is naming only. val1 becomes addinListValue and val2 becomes loadBehavior. For val3 I use doNotDisableValue, since the second AddinList read is about keeping the add-in from being disabled, and calling it addinListValue again would give two identical names. The reminder group becomes reminderDtype, reminderValue for the raw int, and reminderHex for the formatted string. Keeping the raw and formatted names distinct matters because the warning prints both the hex form and, in brackets, the decimal form. I considered pulling the repeated "compare and warn" pattern into a helper. I decided against it because the checks are not uniform: some accept both "1" and "00000001", the LoadBehavior check accepts only "00000003", and the dtype check accepts "0" or "00000000". Folding them together would risk changing behaviour under the label of a rename.

Edge cases all come from keeping the semantics exactly as they are. The first two reads use the null-conditional before ToString, so a missing value goes to the "not found" log branch. The doNotDisableValue read and the reminderDtype read call ToString directly, and the reminderValue read casts straight to int. Per the existing comments, a missing value or a non-DWORD type there throws into the outer catch and ends the dump. The existing comment also notes that a DWORD 3 renders as "3" and so is still warned about by the LoadBehavior check. Whether those paths should be handled more gracefully is a separate question. This rename does not touch them, so any such fix should come as its own change with its own review.

Every log string literal stays as it is, including the bracketed key paths, the "dword:" prefixes and the spacing differences between the "Expected Value = " and "Expected Value=" warnings. People may grep existing support logs for these strings, so only identifiers change. The Close calls on oKeyResiliency1 and oKeyResiliency2 stay where they are. The oKeyAddins and oKeyResiliency key variables keep their names, because their suffixes already map to a block. Only the value locals are opaque.

The shared registry helper has the same problem. GetValueInHiveAndView, both SetValueInHiveAndView overloads and the delete routine use rk and one for the base key and the subkey. I'll rename those to baseKey and subKey in the same pass so the naming style matches. Each change there stays inside a using block and does not alter the read-only open, CreateSubKey, DeleteValue with false, or the boxed-int DWORD storage.

A test should check that behaviour is unchanged. Run the dump against registry fixtures and compare the full log output before and after, character for character. Cover these cases: AddinList set to "1" and to some other value; LoadBehavior stored as the string "00000003" and as DWORD 3; the reminder DWORD set to the expected 967a844d pattern and to another value, checking that the hex and bracketed decimal appear in the warning; and a missing LoadBehavior that produces the "not found" line. Beyond that, the compiler checks that no reference to an old name remains.